Several DBCommon operations lose data or report success when the SQL Server is unreachable or the database is offline. Creating a database against a server that does not answer can leave the scenario folder without its MDF and log files. Re-attaching a moved scenario can delete the old .DB backup even though the new backup failed. Renaming can rewrite DBINFO.xml and drop the old database when the copy never happened. RestoreDatabase gives callers no way to wait for it or see it fail. Each of these failures should leave files and metadata untouched and be visible to the caller.

Today these paths run on in order and assume each SQL step worked. In the database layer, UpdateDatabaseBackup is void. The caller checks only that the old backup file exists, calls it, and then deletes that file and moves on to the new data file name. If the connection cannot be opened, or BackupDatabase produces nothing, the old .DB file is still deleted. RestoreDatabase on DBCommon is void and discards what the reports builder's RestoreDatabase returns. That builder apparently already returns something a Task can be taken from, so callers cannot wait for it or see its exceptions. That is why the existing restore test polls with Eventually. In Db, several helpers write their SQL text into the connectionString field. The constructor probably also never keeps a connection string it is handed. So a Db built for one database can end up opening something else.

I want the fix to fail closed. UpdateDatabaseBackup returns a bool: false when the connection fails or when BackupDatabase returns null, and true only after the drop. The caller deletes the old backup only when it gets true. RestoreDatabase returns the builder's Task, so a caller can Wait and get an AggregateException when the .DB file is missing. I am not adding a second synchronous path. In Db, the command text goes into a local variable and the constructor keeps the conn it is given. I still need to check the remaining helpers further down that file for the same field reuse. IsDatabaseCompitible treats an empty server version as compatible. Otherwise an unreachable server probably trips the version parse before the real failure can be reported cleanly.

To drive these failures I need a server that does not answer. A refused port is a poor choice, because every login in the library waits out its 60 s timeout. CheckDBExists_IsMinusOneWhenNoServerAnswers already starts a TcpListener that accepts and closes at once. I will move that into a SilentServer helper and add LoseTheServer. It points the fixture at the silent port and also rewrites Server in the scenario's DBINFO.xml, since DBCommon reads both. For that DbInfo call I am changing ReplaceValueInXML from a defaulted params signature to an explicit array. That way a two-string call like ReplaceValueInXML("Server", value) probably resolves to the single-value form and is not swallowed as params. Existing callers that pass name/value pairs will need to wrap them in an array.

There are edge cases in the rename tests. Taking the database offline with SetDbOffline, or with ALTER DATABASE on the remote server, makes the rename fail. DBINFO.xml must then still carry the old name and the old database id must still exist. After bringing it back online, SqlClient can keep answering a failed login from its pool for a while, so I clear all pools before the real rename.

The tests should pin down several things. CreateDatabase against a silent server returns false and keeps exactly one MDF and one _LOG.LDF. Re-attaching a moved folder with the server gone returns false and keeps the old .DB backup. After the server and DBINFO are restored, the same call succeeds. Awaited restore brings the marks back to one, and restore with the backup file deleted throws. TrendingBuilder.BuildDatabase returns false for a folder that does not exist. I also want a small InfoName helper so the DBINFO name check reads the same everywhere.

Alongside this I am adding a test that a Db opens the database named in the connection string it is given. That covers the constructor fix directly.